When a filter criterion compares a date column against a plain four-digit year given as text (for example "2024"), MariaDB treats the value as an invalid date, so the filter misbehaves. SQL Server reads such a year as 1 January of that year. The same filter should give the same result on MariaDB as on SQL Server, so that year-based filters behave alike on both databases.

Today the list of filter values is turned into parameters named "@f" plus the running count. Each value passes through _DbWert unchanged before Abfragen.ErzeugeParameter is called. A string "2024" therefore reaches MariaDB as text. Compared with a DATE/DATETIME column, MariaDB reads that text as an invalid date and does not convert it the way SQL Server does. I don't want to change how _DbWert works in general, because a bare year is only meaningful as a date in this context. So I'll add a small helper that runs before _DbWert. It looks up kriterium.Tabellenfeld as a public instance property of T, case-insensitive, which matches how the column metadata maps names to properties.

The value becomes a new DateTime(jahr, 1, 1) only under three conditions: the property type is DateTime or DateTime?, the value is a string of exactly four characters, and int.TryParse succeeds. Everything else passes through unchanged. That covers a null field name, which I guard with an empty string, an unknown property, and non-date columns, where "2024" must stay text. int.TryParse also accepts forms like "-123" or " 12 ". Those could produce a year DateTime rejects, so I should check that before relying on it. Other places that build parameters for date comparisons probably need the same treatment. A test should filter a DateTime column by "2024" and expect rows compared against 2024-01-01. A string column filtered by "2024" should still match literally.